The framework's namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This file still imports the old namespaces, so it no longer compiles. It should reference the renamed framework so that the client builds again.

This file pulls framework types through using directives for EllaLio.BJFramework.Runtime and its UI, ConfigData, Scene and TaskNs sub-namespaces. The framework now lives under EllaLio.ZendaNex.Runtime, so each of those imports resolves to nothing. The build breaks here, not at runtime. The ILRuntime delegate registrations elsewhere are being moved to the global::EllaLio.ZendaNex.Runtime paths too, so every consumer has to follow.

I'm only swapping the namespace prefix and keeping the sub-namespace suffixes unchanged. The type names inside them appear to be unchanged, so the rest of the file can stay as it is. A global alias or a shim namespace would also work, but it would just keep the stale name around. EllaLio.ConfigData and the ProjectX imports are separate namespaces and stay as they are. I should still check for any fully qualified BJFramework references further down in the file. The real test is a clean compile of the client, including the hot-update assembly.